When the club API can't be reached (no network), screens such as the member card, load map, my expenses and the password change should show a "Sem conexão" message. They should not leave the blocking overlay ("a tela está bloqueada") stuck on screen. Tests need to cover this for each of those flows.

Today the test helpers can log in, open menus and tap buttons, but nothing runs a step with the API down. So nobody checks what a screen does when its request fails. The likely failure is that the loading overlay stays up and the user is locked out. I want one shared helper in the test base class that takes the steps as a Func<string> and stores what they return in Screen. It should point Phone.Host at an address where nothing listens, the local host on port 9, then run the steps. In a finally block it puts back the saved DorroLix.App.URLBaseGeral, so a failing assertion can't leave later tests offline.

After that it asserts that "Sem conexão" appears and that "a tela está bloqueada" does not. Each flow test then calls it once the user is in the right state. For example, the password test types a valid new password before tapping "Alterar senha" offline, and then logs in again with the old one. Any screen that still leaves the overlay up needs fixing in the app code, and I still need to check each of those screens.